The simulation runner class has spelling mistakes that make it harder to read and search. The constructor's doc comment says "Inializes", and the background-worker completion handlers name their first parameter "sendeer". These should read correctly, matching the usual .NET event-handler wording, with no change in behavior.

In this file the constructor's summary says "Inializes the class with the runner identification…". Both WorkerComplete and ResultsComplete take `object sendeer, RunWorkerCompletedEventArgs e`. The misspelled parameter does nothing wrong at runtime, but it breaks the standard `sender` convention and makes text searches miss these handlers. I am fixing the comment typo and renaming the parameter to `sender` in both handlers. This fits a wider cleanup of similar typos in nearby files, such as the lifecycle comment and the event-handler delegate name.

Renaming a parameter in a private method only matters if the method body uses that name. Neither handler appears to read `sendeer`, but I should check each body before renaming. If one did, it would need the new name, or the build fails. Callers bind through the RunWorkerCompleted event delegate, so subscriptions are unaffected. No test needs to change. A clean build is enough to confirm nothing referenced the old parameter name.